The complex worksheet browser no longer builds against the updated shared libraries. The record-result values it uses have been renamed. The worksheet file picker is now configured when it is constructed rather than through a property. The worksheet invoicing helper needs an extra constructor argument. Some namespaces it imports are gone or now clash. The browser should compile again and behave exactly as before. Inserting, multi-inserting and deleting worksheets should report the same outcomes. The file picker should still open in its full mode, and invoicing should still work.

The browser follows a simple result protocol. The insert path seeds a RecResults variable with None. If the detail dialog returns OK, it changes that to Insert and stores the new WorksheetId in the field so SetPrimaryKey can reselect the row after Refill. It then passes the value to ShowRecDetailResult and returns true only when the value is Insert. That return value is what keeps the multi-insert loop running. The delete path also starts at None. It sets Delete just before transaction.Commit(). Its catch rolls back, resets to None and rethrows, so a failed commit is reported as no change.

The shared enum no longer has None, Insert or Delete, so none of this compiles. The other browsers being ported map their old values onto one vocabulary: Normal, OKNew and DbWrite map to Initial or Success, and Removed, Cancel and Abort map to Deleted, Cancelled and Aborted. Here I map None to Initial, Insert to Success and Delete to Deleted. This keeps every comparison and assignment in the same place, so the control flow is unchanged. I do not want to rework the logic, for example by deriving the result straight from dialogResult. The goal is a mechanical port, and the field-versus-getter subtlety around WorksheetId should stay untouched. I do still need to check that ShowRecDetailResult shows the same message for Success that it used to show for Insert, and the same for Deleted versus Delete. Browser_RecOpenMultiCommand checks dialogResult for Abort, and that is a DialogResult, so it is not affected by the rename.

WorksheetFileSelectBrowserCX now takes its simple/full mode as a constructor argument. I pass false, matching the old IsSimple = false. The mode used to be set after TaxYearId and is now set before it. Since the dialog is only shown afterwards, I expect no difference, but the picker's constructor is worth a quick read to confirm the flag still means "simple" the same way. The sibling worksheet browser makes the identical change, which keeps the two consistent.

WorksheetInvoicing now needs a second constructor argument. I need to check what that parameter is for before passing null at both call sites: the one that builds the invoice feed and the one that calls Attach_Deprecated inside the explicit transaction. My working assumption is that null preserves the earlier behaviour. Attach_Deprecated already receives the connection and transaction explicitly, so those calls should not depend on the new argument.

The imports need cleanup. RalbeRio.Base and RalbeRio.UI are dropped because they either no longer provide what this file uses or introduce ambiguous names. ChangeLog is pinned by alias to RalbeRio.Data.UI.ChangeLog, as the other worksheet browsers now do, which probably resolves a clash between two ChangeLog types. I also add a Conto alias for the RalbeRio namespace, probably to qualify a reference that would otherwise be ambiguous. Its exact need is unclear, so I will confirm it is actually used. Any remaining references to the dropped namespaces must still resolve through the other imports.

Tests should cover the following. A confirmed insert returns true and reselects the saved worksheet. A cancelled insert returns false and ends multi-insert. A successful delete reports the deleted result. A commit failure rolls back, reports the initial result and rethrows. Choosing a file when the combo is empty opens the picker in full mode and stores the picked id in the combo. Invoicing still builds the feed and attaches the avatar inside the transaction.